When a new record is saved, the Rowid shown in the table is guessed as one more than the last Rowid the program knew about. This is wrong once the newest record has been deleted, because the database does not reuse that id. The grid then shows a Rowid that does not match the stored record. Later edits or deletes on that row can hit the wrong record or no record at all. The grid should show the Rowid the database really assigned.

Right now `__main_btnoknoureg_click` appends the row, writes the panel values and then sets `var__main_ultimrowid` to the old value plus one, or to "1" when it is empty. That value is stored in the grid's "Rowid" cell. The guess fails whenever the database picks a different id. The expected result in the test (1 and 3 left after two add-then-delete rounds) suggests the table does not hand back a deleted top id. So after a delete the grid and the file disagree, and the next delete on that row probably removes the wrong record or nothing.

Rather than patch the arithmetic, I read the connection's `LastInsertRowId` right after the insert. That is the authoritative value and covers every case where the counter and the file disagree. I still need to check that the insert really happens on `__sqlb3_conec.Value`, and before this point, probably inside `__pan1_escriufila`. The summary comment also changes. The test should add and delete a new record twice, then check that the original rows keep ids 1 and 3 and no stray row remains.